Managed code cannot name the native nested builder type of PhoneNumberDesc, and the same gap exists for NumberFormat, PhoneMetadata and PhoneNumber. The metadata loader and parser build these objects through those builders. We need typed managed handles for them, resolved against the native class, so that interop code can refer to builders it receives or passes.

Today PhoneNumberDesc is a thin wrapper over Il2CppSystem.Object. It has only a pointer constructor, and its class pointer is resolved elsewhere in the file. Nothing represents its inner Builder type, so any object of that type arrives untyped. I am adding a nested sealed Builder class that follows the same pattern: a static constructor that fills Il2CppClassPointerStore<Builder>.NativeClassPtr and runs il2cpp_runtime_class_init, plus a pointer constructor.

The lookup must go through IL2CPP.GetIl2CppNestedType on the outer class pointer, not GetIl2CppClass with an assembly and namespace. A nested type cannot be found by its simple name in the namespace. This also depends on the outer PhoneNumberDesc pointer already being set. Touching Il2CppClassPointerStore<PhoneNumberDesc> should probably trigger that, but I want to check it. NumberFormat, PhoneMetadata and PhoneNumber get the same nested Builder. A test should confirm that each Builder's NativeClassPtr is non-zero and differs from its outer class's pointer.